The Kinect cursor scripts and related menu and gameplay code use local variable names that mislead or say nothing: `thedist`, `rightup` for a corner that is not top-right, `raw`, `temp`, `scale2`, and `player1_hand` for a target point. Rename these locals in the right-hand lumberjack cursor and its siblings so the code reads accurately. Behaviour must stay exactly the same.

In `CalculateMultipliers`, the value called `thedist` is the cursor's depth from the camera along z. `rightup` is the world point at viewport (1, 0) at that depth, which is the bottom-right corner, so the name is wrong. Those two values give `xmultiplier` and `ymultiplier`. In the update branch, `raw` is the hand's movement since `last`, and `temp` is that movement scaled into a cursor translation. I am renaming these to `depth`, `corner`, `delta` and `transform_delta`. No arithmetic changes, including the negated x, the factors of 7 and 1.5f, the `arm_length - 1` divisor, and re-taking `last` every frame.

The left cursor has the same copy-pasted names, and there `rightup` is viewport (0, 0), which is even more misleading. So I rename it the same way to keep the two scripts parallel. `scale2` in the menu GUI and in `menukinect`'s inverse matrix becomes `scale`. The hand-target points become `target`, `left_target` and `right_target`. In `Area.GetFlowScale` the `i` and `o` accumulators are swapped relative to what they sum, so they get descriptive names, and I keep the returned ratio exactly as it is. Anything else that reads these names is probably local only, but it needs a look. Nothing here should change output, so a check only needs to confirm identical multipliers and cursor translations for fixed arm positions.